The user check that runs when someone logs in has no test. On first run it clears out user files that are identical to the shipped defaults, keeps the user's own files, and records that this is done. Whenever a user folder is missing, it rebuilds the folder from the defaults, copying only some folders and file types and creating the other working folders. Nothing protects this, so a regression could delete user work or leave a user without their profile. I want a test that pins down both the one-time clean-up and the rebuild from defaults.

`UserManager.get().userCheck(name)` does two separate jobs. The first is a clean-up that runs once. It compares the user's local folders against the old default user data and deletes files that still match what shipped. It leaves the user's own files alone and then writes a "true" value under the current user's registry key so the clean-up is not repeated. The second job runs when the user's data folder is missing. It copies the scenario content from the default user into place. It copies only the `.ricfg` and `.monlt` files from the default profile and only the `.useraction` and `.customaction` files from the default patients folder. It also creates the vocal sound, X-ray, media, labs, window layout, saved session and temp folders. I want one test that runs through both jobs in order, because the order matters: the flag set by the first call must stop the clean-up on the second.

For the setup I use the existing `Write` helper to build the default tree. It holds a scenario, a sibling folder that must not be copied, three profile files of which one has the wrong extension, and three patient files of which one has the wrong extension. I also put in a user folder from before with two files. One is `a.scx` with the same content as the default. The other is `own.scx`, which belongs to the user. After the first call, the shipped copy must be gone, the user's own file must still be there, and the flag must read "true".

Next I delete the whole local user data directory and call `userCheck` again. If the clean-up ran a second time it would be hard to tell from the result, so the key point is that the folder is rebuilt: `a.scx` comes back from the defaults, and the "other" folder does not. I then check each profile and patient file by extension, both the ones that must be there and the ones that must not. Last, I check that each created folder exists, passing the path as the assert message so a failure names the folder.

The awkward part is the registry. The flag lives in the real current-user hive, so the test must not leave it changed. I read the old value first, delete it so the clean-up actually runs, and in a `finally` block either delete the value again or put the saved one back. This holds even when an assert fails. The file system side probably relies on the test fixture pointing `FolderManager` at a throwaway root, as the nearby tests seem to. I still need to confirm that, because otherwise deleting `getLocalUserdataDirectory()` would be destructive.

Nothing outside the test class needs to change. I am only pinning down behaviour that already exists. I am also not going to test the match-by-content rule more finely, for example a file with the same name but edited content. That could be a separate test if the comparison turns out to depend on content rather than name.